Several test classes carry their own private copies of the same helpers: tapping a button and letting frames run, finding a button by path, and reading the open popup. The copies can drift apart. This test class should reuse the shared helpers instead of keeping duplicates.

This test class defines private static ReadPopup, Tap and Button helpers. Tap calls button.Tap() and then EngineHost.RunFrames(2). Button does GameObject.Find(path).GetComponent<UIButton>(). ReadPopup asserts the popup is visible and taps its next button. HudTests has identical Tap and Button methods, and LuckyTimeTests has a ReadPopup. All three are private, so each class copied them. I will make those originals internal and pull them in with using static for CrazyTower.Tests.HudTests and CrazyTower.Tests.LuckyTimeTests. Then Read, TapFloor and the other callers resolve to them unchanged. That is less churn than a new shared helper class.

The local ReadPopup goes through Tap, so it runs two frames after the tap. The LuckyTimeTests version calls nextButton.button.Tap() directly, and I still need to check how many frames it runs afterwards. If it runs fewer, popup-driven steps here could start racing. Name clashes also need a look. Both imported classes must not expose another static with a conflicting signature, and this class keeps TapFloor and Read locally. The existing tests in this class should pass exactly as before, with the same exception-count assertion.